The physical-defense buff in Additive197 works backwards. When it takes effect, each listed ally's PHYSICS_DEF drops, set from the target's value minus a percentage. When it ends, the ally is handed a value based on the target's defense. Allies should instead gain a percentage of the target's base defense, and lose exactly that amount when the effect expires.

Right now the apply loop sets each actor's additive PHYSICS_DEF to this.targetActor.additive.PHYSICS_DEF minus _value. _value is PHYSICS_DEF_BASE of the target times addValue times 0.01, cast to int. That overwrites whatever the ally already had with a number taken from the target, and the sign is wrong. The removal loop does the mirror mistake: it sets the ally's additive to the target's additive plus _value rather than taking _value off the ally's own. So stacking with other additives is lost, and apply and remove don't cancel out.

I'll make apply add _value to actor.additive.PHYSICS_DEF and make remove subtract it from that same field, then fix the comment. Removal works _value out again from the current base. If PHYSICS_DEF_BASE can change while the effect is active, the amounts could drift, so that probably needs a look. A test should apply and then remove the effect on an ally that already has a nonzero additive, and check it ends at its starting value. For example, base 200 at 10% should add 20.